The comment explaining why order external data values are formatted with the invariant culture sits above the SubmitChanges call, not above the formatting it describes. Readers are misled about what it explains. It should sit beside the values it justifies.

In this notification handler, the code opens an edit session from operationService. It writes the before-total deleted amount and sum with AddOrderExternalData, each formatted through ToString(CultureInfo.InvariantCulture). It may also write the after-total values. Then it calls SubmitChanges with the default credentials. The note about keeping the decimal separator a dot whatever the terminal locale is placed right before SubmitChanges. That call does no formatting at all, so the note reads as if it explained the submit step, or even credentials. The fix is to move the comment so it leads the first AddOrderExternalData call, where the invariant-culture formatting begins. There it covers both the before and after keys.

I could repeat the comment at each call, but one placement at the first use is enough and stays readable. This only relocates a comment. Nothing about the stored strings, the conditional after-total writes or the EntityAlreadyInUseException handling changes. So no test behaviour shifts and nothing else needs editing.